Every alert view model built on this base class has to supply its own list of offered actions, even when it would only repeat the same default. What is wanted is a sensible default: offer each action from the low-danger priority list that the request allows, in priority order. Alerts with their own rows should still be able to replace it.

Right now GetActionList is abstract, so every derived alert must implement it. The constructor wraps CreateActions in a Lazy, and the comment explains why: CreateActions calls GetActionList, and derived constructors may not have set up their state yet. I want to make GetActionList virtual. Its default returns DefaultActionPriorityListForLowDanger filtered through AskObjectAction.IsActionAllowed, so it keeps the list's priority order and offers only what the request permits. I'm keeping it overridable rather than sealing it, because some alerts do have their own rows. The comment about lazy construction needs to say "virtual" instead of "abstract". The laziness itself still matters, because an override may still depend on state set in a derived constructor.

The default uses the low-danger list, so alerts whose rows are simply that list can probably drop their overrides, but I still need to check each one. The rename of ActionId members elsewhere (for example, Allow, Disinfect, Quarantine, Deny) has to compile against the priority list's contents. A test should check that a derived class without an override gets only the allowed actions, in the list's order, and that an override still wins.